Two bugs in the structure tree menu. Clicking the placeholder, separator or action entries throws an error instead of doing nothing. Structure names containing characters such as "<" or "&" are interpreted as markup rather than shown as literal text. Both spoil normal navigation.

StructureTreeMenu_MenuItemClicked casts e.Item.Tag straight to Guid and calls LoadStructure. The existing comment admits that the placeholder and action items carry string tags, so clicking them throws an invalid cast. Separators likely have no Guid tag either. I would rather check the tag with "is Guid" and skip non-structure items than give them dummy Guids or a separate handler. Those items should simply load nothing, and the check covers any future non-Guid tag too. A test should click a string-tagged item and expect no exception and no load. It should also confirm that a Guid-tagged item still loads its structure.

In the branch that builds userstructureparent, r["Name"] goes into Items.Add as raw text. I'll pass it through talnerex.SPS.Utility.HtmlEncoder.HtmlEncode so a name like "A & <B>" shows literally. Other places that add names to this menu probably need the same treatment and still need a look. A test should pin down the exact rendered text for such a name.